The retry wrapper around the album calls (create_album, get_albums, get_album_songs) does not really retry. When a POST fails transiently, the same failed attempt is awaited again and no new request reaches the server. This makes album creation and listing fragile on flaky mobile networks. Every retry attempt should send a fresh request, up to the attempt count passed to the wrapper.

Today each album method builds its FormUrlEncodedContent, calls Client.ClientPost.PostAsync(...) right away, and hands the resulting Task to Client.RunRequest along with 4. The request starts before RunRequest ever sees it. A Task is a single in-flight operation, so whatever retry logic RunRequest wraps around it can only await that same task again. Once it has faulted, every later attempt sees the same fault and nothing is resent. The fix is to pass a delegate, () => Client.ClientPost.PostAsync(...), so RunRequest can call it once per attempt. Awaiting the task again or catching outside the wrapper would not resend anything, so the factory is the only shape that works. The same pattern appears in the other request helpers (RunRequest, WithPolicy, ExecuteWithRetryAsync, WithRetry, Retry, PostPollyAsync), and I am updating them all together.

RunRequest's signature has to accept a Func returning the response task. Its body has to invoke that Func inside the retry policy, and I still need to check it. The formContent instance is captured and reused across attempts. I should check that the runtime does not dispose request content after a send, or else build the content inside the lambda. A test should use a fake handler that fails the first calls and then succeeds. It should assert that the handler is hit more than once, and that the attempt count stops at the limit passed in.